The lesson-package panel misbehaves on failures. When creating a package fails on the server, the new package stays in the local list even though the user is told it failed, so a package that does not exist shows up. Clicking rename with no package selected, for example after a double-click on an empty list, throws. When loading a package's resources fails in the background, the completion step crashes instead of telling the user. Each of these should fail cleanly, with the existing "please retry" style of message where one applies.

The create path adds resInfo to packageList before it calls SERVER_CREATE_PACK. It then returns false in two places: when the result is "01" or empty, and in a later else branch after the reply is parsed. Neither place undoes the local add, so the list keeps a package the server never created. The fix is to remove resInfo from packageList right before each of those two failure alerts. Moving the add to after success would also work, but the code in between may rely on the item already being in the list, so I'd rather not reorder it. I'll rewrite the comment so it says the item is rolled back. If any exception path between the add and the return can skip those branches, it still needs a look.

In RenamePack_Click, a null SelectedItem leaves resInfo null, and the Tag comparison against resId throws. I'll return early when nothing is selected, before the statistics call is fired. That way an empty click neither crashes nor gets logged as a rename.

For loadPackgeResWorker_RunWorkerCompleted, if DoWork throws, reading e.Result raises. So after loading.Hide() I'll check e.Error, show a "load failed, retry" alert and return. The completion handler for the DaoXue delete is being given the same Error check alongside this. Tests should pin down four things: after a failed create the list count is unchanged, for both the "01"/empty result and the later else branch; rename with no selection does nothing and does not throw; a throwing DoWork produces the alert instead of an exception; and the spinner is hidden in every case.